In the password control under DealForm, the private field that backs the CallBackEvent event is named "dz", which says nothing about what it holds. It should get a descriptive name so the event plumbing is easier to read. Behaviour must not change.

The control declares a private CallBackDelegate field "dz". The custom add and remove accessors of CallBackEvent combine handlers into it and remove them from it with System.Delegate.Combine and Remove. lklabel_LinkClicked checks the field for null and then invokes it. The name is unclear, and readers have to trace the accessors to learn that it is just the event's handler list. I am renaming it to callBack, which matches the event's purpose. This fits the same kind of cleanup elsewhere, such as secondsLeft in UCpayPwdSend.

I could swap the custom accessors for a field-like event, as UCpayPwdSend has. That would alter the declaration, though, and I want a pure rename. So I keep the explicit accessors and the null check before invocation exactly as they are. The field is private, so the only references should be the accessors and the link-click handler, but a quick search is worthwhile. The rename adds no new behaviour to test. Existing subscribers to CallBackEvent should still be called once per link click.